The onboarding service spells "Enrollment" as "EnRollment" in its method names: CreateSNAppEnRollments, SetAppEnRollmentId, GetAppEnRollmentId, GetSNAppEnRollmentId and GetSNCountAppEnRollmentId. These names clash with the rest of the code, such as AppEnrollmentSettingsModel, AppEnrollmentId, CreateAppEnrollmentAsync and GetAppEnrollmentsAsync. The mixed casing makes the methods hard to find and easy to mistype. I want these methods renamed to the normal "Enrollment" spelling on both the service and its interface, with every caller updated. Behaviour must not change.

Five methods in the onboarding service use the "EnRollment" casing: CreateSNAppEnRollments, SetAppEnRollmentId, GetAppEnRollmentId, GetSNAppEnRollmentId and GetSNCountAppEnRollmentId. Everything they touch is spelled "Enrollment": AppEnrollmentSettingsModel, its AppEnrollmentId property, AppEnrollmentSettingsKey, and the connector's CreateAppEnrollmentAsync and GetAppEnrollmentsAsync. The logic is fine. GetAppEnrollmentId reads the stored settings and parses the Guid. If that fails, it calls SetAppEnrollmentId, which asks the network for an existing enrollment or creates one, then re-reads the stored value. Only the names are off. They make searching for "Enrollment" miss these members, and they invite typos.

The fix is a plain rename that keeps signatures and bodies the same. Leaving the old names as obsolete forwarding members would keep them discoverable, but it would add clutter to an interface that probably has few consumers. I'd rather update the callers directly. I'm keeping the other naming quirks, such as the "SN" prefix, the plural CreateSNAppEnrollments, and GetSNCountAppEnrollmentId returning a count despite its name. The interface's doc comment already points out that last one, and renaming it would widen the change past a spelling fix.

The interface declarations have to change in step with the class, or the class no longer implements it. The internal calls also need updating: SetAppEnrollmentId calls GetSNAppEnrollmentId, GetAppEnrollmentId calls SetAppEnrollmentId, and GetSNAppEnrollmentId falls back to CreateSNAppEnrollments. The document-sending code that gets appEnrollmentId before UploadToDorneNoAsync needs the new name. I still need to search for any other callers, test mocks, or reflection or string-based references to the old names. There is no runtime behaviour to test. The build compiling against the interface is the main check. Any existing onboarding tests should pass unchanged apart from the renamed calls or mock setups.